Our message dialog offers a yes/no button style, but choosing it today shows an empty footer. The user can only dismiss the box with the header close button, so there is no way to answer the question. We need a real yes/no choice, for example to confirm that photos should be deleted. The dialog should show "Nein" and "Ja" buttons. The parent should get a cancel/no result for "Nein" and a distinct yes result for "Ja", and either choice should close the dialog. Callers should be able to compare against named result values rather than bare numbers.

DlgMsg builds its markup by hand in BuildRenderTree. In the footer only two button modes produce buttons: delDelCancel gives cancel and delete, and dlgOk gives a single OK. A comment states this directly: any other DlgBtn value, which today means dlgYesNo, renders an empty footer and leaves only the header close button. Results go to the parent through OnDlgResult. OnDlgCancel sends -1 and OnDlgDeleteClick sends 3. The comment on the delete handler says parents must compare against these literal values. A caller that opens the dialog with dlgYesNo therefore has no way to get a yes answer at all.

I will add a third branch to the footer chain for dlgYesNo. It renders a secondary "Nein" button and then a danger-styled "Ja" button. Danger styling fits the confirmations this mode is meant for, such as deleting photos. The render-tree sequence numbers in this file stop at 49 in the OK branch, so the new elements continue at 50 through 59 to stay unique. The footer class logic adds justify-content-center only for dlgOk, so the yes/no pair keeps the same alignment as delete/cancel without further work.

For "Nein" I will reuse OnDlgCancel rather than write a separate handler. From the parent's side, "no" means the same as closing the box, and sending -1 keeps existing callers consistent. Parents will not be able to tell the close button from "Nein", which I think is right for a yes/no question. "Ja" gets its own handler, OnDlgYesClick. It follows the same shape as the delete handler: start the result callback without awaiting it, then set bShow to false so the re-render after the click removes the modal.

I could return a bare 1 for yes, but the literal-value convention is exactly what the delete comment warns about. Instead I will add a small public result enum inside DlgMsg with dlgNo = -1 and dlgYes = 1. The yes handler sends the enum value cast to int, and callers can compare against names. OnDlgResult stays an int callback, so the existing -1 and 3 contracts are untouched, and I leave the delete value alone. The class summary and the cancel comment need updating to describe no and yes. The outdated footer comment goes away, because dlgYesNo now produces buttons. The using for Microsoft.AspNetCore.Components.Web is unused, since every MouseEventArgs reference is fully qualified, so I drop it. Callers that currently open dlgYesNo and expect only a close still need a look, because they will now receive 1 when the user clicks "Ja".

A bUnit test should render DlgMsg with an OnDlgResult handler that records the value. It should call ShowDlg with dlgYesNo and a warning image, then find the footer button by its text and click it. As a theory over "Ja" and "Nein", it should assert that the recorded result equals the yes or no enum value. It should also assert that no .modal element remains, which pins down both the mapping and the hide-after-click behaviour.